In the in-game HUD, the overlay windows can misbehave when more than one is open in the same frame: the chizhi, audio, help, capture and leaderboard (PHB) panels. Their buttons may not respond, or one panel's input and focus may get mixed up with another's. Each panel should draw and respond on its own, whatever else is visible, so that players can use the settings, help, capture and leaderboard screens reliably.

In OnGUI, each of these panels is opened with GUI.Window using the same id of 0, and each call is guarded only by its own bool flag plus Help009.quit == 0. Unity's IMGUI tracks windows by id. It uses the id to keep focus and depth order apart and to route input to the right window function. When several windows share an id in one frame, Unity probably treats them as one window. That can cause controls to stop responding or the wrong window to take focus. Nothing in the flags makes the panels mutually exclusive, so overlap is possible, for example the audio window over a full-screen one.

The simplest fix that matches how GUI.Window is meant to be used is to give each panel its own constant id: 2 for chizhi, 3 for audio, 4 for help, 5 for capture and 6 for PHB. I'm starting at 2 so I stay clear of 0 and 1, which probably belong to other GUI.Window calls elsewhere in this class; that still needs a check so no id collides. Rewriting the flags into a single state enum would also stop the overlap, but it changes behaviour more than needed. The window functions and Rects stay as they are. To test, open two of these panels together and confirm that each one's buttons work on their own and that focus follows clicks.